The Items and Characters plugins are near-identical copies. Each one registers a toolbar button in the "Lists" group, adds a hidden docked EntityPanel for its controller, shows that panel on the left when the button is clicked, and clears the controller when the game exits or the level unloads. The only differences are the controller and the name used for the icon, tooltip, panel title and panel name. Any fix or new list of this kind has to be copied by hand. I want that behaviour written once and shared, and the visible behaviour of both toolbar buttons and panels must not change.

ItemsPlugin derives from IPlugin and does everything itself. Init and Stop return true. Start calls RegisterPanel. OnGameExits and OnLevelUnloaded call MItemManager.Instance.Clear(). RegisterPanel loads the "Items" image from the EoCPlugin.Icons resources, adds a button with the tooltip "Items" to the "Lists" toolbar group, and registers an EntityPanel named "ItemsPanel" with the text "Items". CreatePanel finds that panel by name and docks it left. CharactersPlugin is the same code line for line, with MCharacterManager and "Characters" in place of the item values.

I'll move all of this into an abstract base, GameObjectListPlugin, which itself derives from IPlugin. It exposes an abstract Controller property typed as DortaLor.MGameObjectController and an abstract Title string. The icon key, tooltip and panel text all come from Title. The panel name is Title plus "Panel", which still gives "ItemsPanel" and "CharactersPanel". ItemsPlugin then only returns MItemManager.Instance and "Items".

I choose abstract properties over constructor parameters. The plugin framework probably creates plugins through a parameterless constructor, so overridden properties are the least intrusive option. I also leave the [return: MarshalAs(UnmanagedType.U1)] attributes and the public RegisterPanel and CreatePanel methods in the base exactly as they are, in case anything depends on them.

Two points still need a check:
- Both managers have to be assignable to DortaLor.MGameObjectController, because EntityPanel and Clear both receive the controller through that type.
- The plugin loader may scan for concrete IPlugin types, and an abstract base could trip it. I should confirm that it skips abstract classes or fails cleanly on them.

The file can drop its using directives, since DortaLor.MGameObjectController is written in full and no remaining name needs them. A test should verify, for each plugin:
- the button's image and tooltip
- the panel's Name and Text
- that clicking the button docks the same panel on the left
- that level unload clears the right manager